The random-number parameter of ModifyBirthStar has the unclear name dotNet35Random2, which hides what it is. It should get a plain, descriptive name so the birth-star code is easier to read. Generated planets and draw order must stay exactly as they are for every seed.

ModifyBirthStar takes a DotNet35Random called dotNet35Random2 and uses it only inside the planet loop. For each planet it draws orbitSeed first and then seed. The trailing "2" means nothing here, so I'll rename the parameter to random. The type already says which generator it is. This is purely a rename. The two Next() calls keep their order, and nothing else in the loop changes. That matters because the comment warns that reordering or adding a draw shifts every later planet for the same game seed.

Callers probably pass the argument by position, but I still need to check whether any call site or patch registration refers to the parameter by name. A Harmony-style injection keyed on parameter names would break quietly. The same cleanup fits the UI code, where starsTable only controls tab button visibility and reads better as showTabs. A useful test would generate the birth star for a fixed seed before and after the rename and check that all five planets match.